The archive report has two problems. First, for daily (JAS) archives, a gap of one day plus some hours between records is still counted as a single step, so intervals that should break are merged. Second, when no analog node matches, the column lookup returns the first column instead of finding the diagnostic column. Both should behave correctly.

In the interval grouping, the JAS branch sets step to Math.Abs(span.Days). Days is only the whole-day part of the TimeSpan, so a gap of 1 day 5 hours gives 1 and is treated as a continuous step, while 2 days gives 2 and ends the interval. I want only an exact one-day gap to continue the interval. So I compare Math.Abs(span.TotalDays) with 1.0 and map that to 1, and any other gap to 0, which ends the interval. Comparing a double for equality is acceptable here because archive timestamps should be on whole-day boundaries. The hour-based branch above uses a cast of TotalHours and I leave it as it is.

In the column search, inputName stays empty when no analog node matched. Contains("") is true for every name, so the loop stops at column 0 before it can reach the diagnostic column. I guard the Contains test with inputName.Length > 0, so an empty name falls through to the comparison with the diagnostic name. If neither test matches, index keeps whatever it was set to before the loop; I should check that the callers handle that value. Tests should cover JAS gaps of exactly 1 day, 1 day plus some hours, and 2 days, and also a lookup with an empty inputName where the diagnostic column is not first.